The armament action scripts are cluttered with redundant casts, such as (float) on integers that already promote to float and (bool) on Unity objects that already test implicitly. The noise makes the maths harder to read. They should be cleaned up with no change in behaviour.

In the Silverpulse velocity table setup, the angle comes from Asin((float)(num - 119) / 120f). The divisor is already a float literal, so the integer numerator is promoted anyway and the cast adds nothing. The (float)num passed to PingPong is the same case: the int converts implicitly to PingPong's float parameter. Both casts can go without changing the values, since ints in the 0–238 range convert exactly. The result is still 239 angles reaching about ±165°, and speed still ripples between 29.5 and 31.6.

I am doing the same sweep in the sibling armament actions. I am removing (bool) before Unity object checks, because the implicit conversion runs the same destroyed-object test. I am also dropping the (float) on luck levels and the pointless "as Collider" inside a Collider foreach. I am not restructuring anything. A test should confirm that itsVelocityTable holds the same vectors as before.